The settings save and change-audit code no longer builds against the shared data-access layer the project is moving to, because it constructs its database context with an explicit login-name argument. It should build and keep behaving the same: audit writes use no login.

Both places that open an AppDb here, the save path and AuditChanges, pass loginName: null explicitly. The comment already states that the audit context is always created with a null login, even for user saves, and that the login name only chooses which row or table is written. Elsewhere the repos are dropping CydeRex.Data.AppDb.Params and calling WELVANIX.Data.SqlHelper, while the AppDb name this code resolves is aliased to CydeRex.Data.AppDb, and its constructor appears to take only a connection and a context.

Since null was the only value ever passed, I will simply drop the argument rather than add an overload or a wrapper that accepts a login name nobody uses. I still need to confirm that the two-argument constructor really behaves like the old null-login one, and that AppDb still owns and disposes the inline SqlConnection in AuditChanges. A test should save both a system-wide setting and a user setting. It should check that the correct row is written and cached, and that an audit entry is recorded for each diff.